Online challenges need to race against a recorded ghost, but three things are missing today. The ghost's tyre smoke is not part of the recording, so the replay cannot show it. The lap count is set on its own and does not follow the chosen race setup. When the ghost appears in a race, it takes over the camera from the player's car. The ghost should replay its own smoke, start with no leftover particles, and drive beside the player. The lap count should come from whichever race is set up.

Right now the race tests set `RaceEnvironment.Laps` directly, separately from `RaceEnvironment.Setup.Race`, so a race chosen from the online screen does not bring its own lap count along. The ghost test drives smoke by calling `ClearSmoke` and `Smoke` on the `GhostRacer` by hand. That is because `RaceRecorder.Frame` only stores time, position and rotation, so playback has nothing to turn smoke on or off with. Playback also always points `CameraManager.Target` at the ghost, which is only right when the ghost is alone.

My plan is to give `RaceSetup` a `Laps` field and make `CurrentRace.Race` a property whose setter copies the lap count into `RaceEnvironment.Laps`. Anything that assigns a setup then gets the right laps without a second step. I prefer this to having every caller remember to copy the value. One edge case matters: assigning a fresh `RaceSetup` resets `Laps` to 0, and the lap-counter test relies on that to check that the counters go away. The recorder frame gets a `Smoke` flag. On the first playback frame the recorder clears the ghost's smoke, and on every frame it applies the flag of the current frame. It moves the camera only when there is no `CarManager.Instance`, so in a race the player's car keeps the camera.

The ghost test should stop calling the smoke methods and feed the recorder three frames instead: one at time 0 with smoke on, then frames at 1 and 2 with smoke off. After one host frame the particle system should be emitting with a particle count of zero, which shows it was cleared. After about 1.1 seconds the current frame has smoke off, so emission should have stopped. Time scale must go back to 1 for that run.